The diff-to-HTML viewer breaks on several ordinary inputs. An empty diff file, or one whose last line is an "Index:" line, makes it throw. A diff with no "Index:" header still produces a bogus block. Hunk headers that leave out a length, such as "@@ -5 +10,3 @@", are read wrong or fail, though unified diffs use that form for one-line ranges. Source lines containing characters like "<" or "&" are pasted raw into the page, so they render wrongly or vanish. The viewer should handle all of these and show the diff text exactly as written.

The top-level walk sets current_node to first and loops with while (true). The body checks whether the current line starts with "Index:" and whether the next line starts with "=====". For an empty file, first is null, so the first StartsWith call dereferences null. If an "Index:" line is the last node, current_node.Next is null and the second check throws. After the loop, the code always calls add(new item(block_prev, current_node)), and its own comment admits that block_prev is null when no header was found. So a headerless file yields an item built from a null start.

I change the loop to run while current_node is not null. I add current_node != last before the Next lookup, so a trailing "Index:" is simply not treated as a header. I guard the final add with block_prev != null. I keep the walk's structure as it is rather than rewriting it around Next-null checks, because these three guards cover the failing cases with the least disturbance.

The hunk reader splits the text after "@@" on both spaces and commas and takes indices 0 to 3 as the four numbers. That only holds when both ranges carry a length. With "-5 +10,3", index 1 becomes "+10" and index 2 becomes "3", so the numbers shift; with "-5 +10" the conversions land on "@@" and fail. Splitting on spaces alone keeps each range intact. Appending ",1" to each range before splitting on commas gives the implicit length of one for free, while an explicit length still sits at position 1. The sign handling for the original start stays the same.

Lines are concatenated straight into an HTML page inside pre and font tags. The header lines, the bookmark used for the anchor name and id, and every hunk line therefore need HtmlEncode, so that "<", ">" and "&" display literally. The bookmark is encoded where it is emitted; the hunk anchor built from data probably deserves the same look. Other places that turn log text into HTML probably need matching treatment, and I'll check them. Tests should pin down several cases: an empty file renders without error, a file ending in "Index:" and a file with no header produce no spurious block, "@@ -5 +10 @@" and "@@ -5,2 +10 @@" yield the right starts and lengths, and a line containing "<b>&" appears in the output as encoded text.